When a sprite list is saved, image paths that lie outside the list file's folder are written as absolute paths, and they do not resolve when loadSpriteList joins them back onto the folder. Every saved path should be relative to the list file's folder, using "../" where needed, so that saved lists load again correctly.

Right now the save code takes the list file's directory, turns backslashes into forward slashes, appends "/", and removes that prefix from the image path with a plain string replace. That only works when the image sits inside that folder and both paths are spelled the same way. If the image is in a sibling or parent folder, or one path is relative while the other is absolute, nothing is stripped. The absolute path is written out, and loadSpriteList then joins it onto the folder, which gives a path that does not exist.

Trimming the prefix by hand cannot produce "../" steps. So I will make both paths full with GetFullPath and let System.Uri.MakeRelativeUri work out the relative path. The result is URI-escaped, so spaces become %20 and the path has to be passed through UnescapeDataString. The existing "//" cleanup stays. A test should save a list that has one image inside the folder and one outside it, then reload the list and check that both images point to the same files.